The job editor keeps listening to every job it has ever shown, so a replaced job can keep the editor alive and still trigger validation. The next-runs preview also drops occurrences for per-second schedules. The editor should follow only its current job, and the preview should list every upcoming run.

Right now OnJobChanged receives only the new value and subscribes Job_PropertyChanged to it. It never detaches from the previous job, so an old JobDefinition keeps a reference to the view model, and edits to it still run Validate on the editor. The editor window is going to set vm.Job to null when it closes so the dialog lets go of the job. That only works if the setter also unsubscribes. The generated partial has an overload that takes both the old and the new value, so I switch to it, detach from oldValue, and attach to newValue. Both values can be null, because Job is set to null on close. Validate still runs in every case.

The preview loop moves fromUtc to nextUtc plus one second. The next-occurrence search probably excludes its start point, which I still need to confirm at the call site. If so, a schedule that fires every second loses the hit exactly one second later, and the list shows only every other run. Starting the next search at nextUtc itself avoids duplicates without skipping. Tests should check two things. Once the job is replaced or set to null, changes to the old job must not affect validation. A cron with seconds must list consecutive seconds.